When a new workflow is being created, the check that warns about other enabled workflows using the same devices is not reliable. It looks at the workflow object before the conditions being edited are written into it, so it can miss real conflicts. The warning should reflect the triggers the user has actually chosen.

In the `_isNew` branch the conflict check calls `w.ContainsConflictingDevices(this.WorkFlow)` for every enabled workflow in `Preferences.Workflows`. `WorkFlow`'s triggers are only assigned after this check runs, though, so it compares against stale or empty triggers. Any conflict from the conditions the user just picked goes unreported. Rather than moving the write-back earlier, which would modify the workflow before the user confirms, I'll take the targets straight from the view-models through `Triggers.Select(a => a.TargetVM.SelectedTarget)`. Each existing workflow's `Triggers` can then be tested with `t.Target.IsSimilar(target)`.

`ContainsConflictingDevices` probably compares more than trigger targets, so I still need to check whether it looks at anything else that this inline check would drop. A trigger view-model with no selected target could pass null into `IsSimilar`, so that needs a look too. The `targets` query is deferred and gets re-enumerated for every trigger, which is acceptable here. A test should create a new workflow whose selected trigger target matches one in an enabled existing workflow and confirm the warning appears. It should also confirm that disabled workflows are ignored.